In the prefab picking methods of PrefabsList, the local list that collects matching street prefabs and matching complex obstacles is called `spl`. The name says nothing about what the list holds, so readers have to puzzle out its purpose. I want a clearer name in both methods, with no change in behaviour.

Both methods walk a source array. One walks `Street` and the other walks `ObstaclesComplejos`. Each fetches a controller with GetComponent and keeps the entries whose StreetType matches the requested type. For obstacles, that requested type is the converted one. The method then picks one matching entry at random. The street method assumes at least one match exists and indexes with the exclusive int overload of Random.Range. The obstacle method returns null when there are no matches. The local is `spl` in both places, which is opaque. I'll rename it to `candidates`, because it holds the pool a random choice is made from.

This is purely a rename of locals, so nothing outside the two methods needs to change. The filtering, the Count check guarding the obstacle pick, the indexing bounds and the null return for an empty obstacle pool all stay exactly as they are. I'm not swapping ArrayList for a generic List or reworking the loops. That would be a behavioural refactor and is out of scope here. No new test is needed beyond the existing behaviour still compiling and running the same. If I want a check, it should confirm that an empty obstacle pool still yields null.